In the bandaging behaviors, the condition methods have names that describe the wrong thing. In BandageSelf, the guard named This_HasWounds actually checks whether the body can still do practical hand work. In PathToBandage, the guard named HandsAreFreeOrMoving actually reports whether the character is moving to the bandage or has reached it. Anyone reading the tree is misled about why a branch runs or falls back to GetBandaged. The names should state what each check decides, with no change in behavior.

BandageSelf is a sequence that begins with a condition. That condition passes only while the character keeps some practical-craft ability, so a character who cannot use its hands falls through to GetBandaged. The method is called This_HasWounds, which suggests an injury check that it does not perform. In PathToBandage, the condition is documented as returning Running while moving toward the bandage, Success on arrival, and Failure when the path is lost. Its name, HandsAreFreeOrMoving, does not fit that either. The same cleanup is going on across the behavior files: NoNeedGoal becomes HasNeedGoal, DoAfter/DoBefore get descriptive names, and IsWellRestedEnough becomes NeedsSleep/MustPassOut. These two cases belong with them.

I'll rename them This_CanGrip and IsAtOrPathingToBandage. The second follows the IsAtOrPathingTo… pattern used for the drop-off and component pathing conditions. I'll update the AddNode registrations and the end-of-method comments to match. I'm renaming rather than inverting or restructuring the logic because the bodies already do the right thing and the existing comments describe it correctly; only the identifiers are misleading. Both methods are private, so the references to update should all be in this class, though a quick search for the old names is still worth doing. No result values, conditions or node order change. A test only needs to confirm that the trees behave as before: BandageSelf still fails over when grip ability is gone, and PathToBandage still returns Running, Success or Failure in the same situations.